The marketplace control refers to members of our launcher enums by names these enums don't define. Examples are KB, ProMan, Image, ProductApp, DetailsAction, OpenExchangeApp and SearchResult, along with several content, component, action and detail-source kinds we don't model at all. Until those names resolve, the control can't be built against this library. We need the enums to accept every name the control uses. Names that mean the same thing as an existing member should resolve to that member's value. No existing member may change its numeric value, because current callers and stored data depend on them.

Each enum here defines its values one way. The first enum, with KnowledgeBase, ProcessManual = 6 and up to OnlineHelp = 8, uses explicit values. So do the content-type enum, which ends at AspenImage = 37, the ManifestComponentsType enum, which ends at AspenCDNVideo = 40, and the two action enums. The ProcessBelneLia industry enum and DetailSource rely on implicit numbering instead. The marketplace control uses its own vocabulary. Some of its names are plain synonyms, such as Image for AspenImage, ProMan for ProcessManual, OpenExchangeApp for Open and BrowserHistory for BrowseHistory. Others are new kinds, such as FluidPackage, PIMS, OpenKBAttachments, Launch and the Advanced Process Control industry.

I'll handle synonyms with enum aliases, meaning a second name assigned the existing member, and give genuinely new kinds fresh values. Renaming the existing members to the control's names would break every current caller. A translation layer between the control and these enums would add code for something the compiler can already express. Aliases keep one value per concept, so a value set through either name compares equal. New members continue on from each enum's highest existing value. That gives 9 and 10 in the first enum, 38 to 51 for content types, 41 to 54 for manifest components, 7 and 8 for the KB actions and 9 for Launch. AdvancedProcessControl goes at the end of the industry enum, so it takes 6 implicitly, after the //5 entry. The alias MarketplaceSystemActionsViewDetails has an unusual name, and it's unclear why the control spells it that way. I'll alias it as given rather than guess.

DetailSource needs care because it has no explicit values. If I append aliases such as LearnAboutNavigator = LearnAbout and then list new members without values, the compiler numbers the next one from the last alias. That would collide with RelatedFeatures. So the first genuinely new member, COMMON_CLASS, is pinned to RelatedFeatures + 1, and the rest follow consecutively from there. An alias need not come after the member it names, because C# allows an enum member to refer to one declared later. Putting all additions at the end of each enum still places every alias after its target and leaves existing positions untouched.

Aliases have side effects that need checking. For an aliased value, ToString and Enum.GetName may return either name. Any place that persists or displays these enums by name could start emitting the control's spelling. Enum.GetValues will return duplicate values, which matters for anything that builds menus or lookup tables by iterating an enum. A switch that names both a member and its alias as separate case labels would no longer compile. Enum.Parse accepts either name, which is what the control needs.

This probably isn't the only enum that needs the control's names. The category enum with Models, Training and Tools needs the same treatment, and so does the shell's window-reuse options enum. These should be aliased in the same style so the naming stays consistent. I still need to look through the control's usages for any remaining name that doesn't resolve.

Tests should pin every existing member to its current numeric value, including the implicitly numbered DetailSource and industry members. They should assert that each alias equals its target, for example KB == KnowledgeBase, Image == AspenImage and BasicWebViewer == BrowseViewerScreen. They should check that the new members are distinct from all earlier values, that COMMON_CLASS is RelatedFeatures + 1 with the following members consecutive, and that Enum.Parse succeeds for every name the control uses.